When a report is passed on the command line, its viewer opens but the minimized selection form ends up stacked above it, so the report is not what the user sees. The viewer of the report that was run should appear in front of the selection form.

Today, when `passedreport` is set, `SelectionForm`'s load code does all the work at once. It minimizes the form, creates a `ShowReport`, calls `runthereport("param")`, then gives the viewer `MDIParent1` as its parent, shows it and sets `TopMost`. All of this happens before the selection form itself is visible. When the form then appears, it lands above the viewer in the stacking order, and `TopMost` does not stop that.

Rather than trying to raise the viewer from inside load, I'll keep minimizing and running the report in load, and create and show the viewer in a `Shown` handler, which runs only once the form is on screen. In that handler I'll minimize again and open the viewer only if `runreport = 1`. That flag is probably set only when the report really ran, so no empty viewer appears otherwise; I still need to check where it is set.

The test should drive the parameters dialog. It should then check that a `ShowReport` is the active MDI child and sits above the selection form in the real window stacking order, and that the library stays minimized and unloaded.